The client service has a few methods that put a value into a local variable only to return it on the next line, in the ticket-creation error path and in the single sign-on account lookup. This adds noise. Simplify them so they return the value directly, with no change in behaviour.

In the catch block of the ticket-creation method, a CreateTicketDto with Success false, the exception message and TicketId "-1" goes into errorReturnedToClient and is then returned. The method that calls "user/info" reads the JSON into singleSignOnAccountDto and returns that at once. Neither variable is logged, changed or checked, so each is just a one-use temporary that many style analyzers flag. I'm returning the object initializer and the awaited ReadFromJsonAsync result directly. I'm keeping everything else as it is: the catch clause, the three property values and EnsureSuccessStatusCode all stay the same.

The callers see the same results. A failed ticket still comes back with "-1" and the exception message. The account lookup can still return null if the body is the JSON null literal, as before. Existing tests should pass unchanged. A test that is worth keeping pins the error DTO fields when ticket creation throws. The same kind of cleanup elsewhere in the project probably still needs a separate look.